The tray monitor misbehaves in a few basic ways. ShowAlert is called but shows nothing, so the user is never told about new mail or problems. Applying settings can crash whenever the main window is not the active form. Settings are null until something assigns them, so early readers fail. Account entries always read "Inbox (?)" until some later check runs. I want alerts to appear as a small always-on-top notice near the bottom-right of the screen, settings to apply reliably, and each account's inbox count to show as soon as it is added.

Today ShowAlert has an empty body, so every caller that wants to tell the user something gets silence. The static Settings setter casts Form.ActiveForm to Form1, and that is null or some other form whenever the user is in a dialog such as the settings window or has focus elsewhere. The field _Settings starts as null, so anything that reads Settings before the first assignment dereferences null. When the task pane is built, each MailLabel gets an "Inbox (?)" item but nothing triggers a count.

For the setter, I look the main form up by name through Application.OpenForms["Form1"] rather than relying on focus. Keeping a static reference to the instance would also work, but the lookup needs no new field. I initialise _Settings with new Settings() so defaults exist from the start. I call ml.UpdateInfo() right after the label joins tpMain, because UpdateInfo runs the check on a background thread and marshals the result back through TaskPane.Invoke, which probably needs the label to be attached already.

For ShowAlert I build a small popup in code: a FixedToolWindow form, kept out of the taskbar and TopMost, holding an auto-sized label and a Close button. It is placed manually in the bottom-right of SystemInformation.WorkingArea. I reuse the existing btnClosePopup_Click and SubFormDoubleClick handlers rather than write new ones. A long message may overflow the fixed 200×80 client size, which I am leaving alone. Tests should check that setting Settings works while another form has focus, that Settings is not null at startup, and that the popup appears with the given text and closes.